The setup bootstrapper ends badly in two ways. A silent run is shut down from Burn's engine thread when apply completes, but the dispatcher it shuts down may not be the Run thread's, so the process can fail to exit. In a UI run, the exit code passed to Burn can come from a model other than the one holding the apply result. Both runs should quit cleanly and report the real apply status. The install flow should also gain a ready-to-install step between the parameter confirmation and the progress page.

Today `InitializeDI` registers `Dispatcher` as a lazy singleton factory returning `Dispatcher.CurrentDispatcher`. The instance is therefore the dispatcher of whichever thread first resolves it. The comment assumes that is the Run thread. In a silent run, however, the first resolution can happen inside `ApplyComplete` on Burn's engine thread. That creates a dispatcher for the engine thread, and shutting it down never ends the Run thread's loop. Registering the instance eagerly with `RegisterInstance(Dispatcher.CurrentDispatcher)` fixes this, because `InitializeDI` takes the dispatcher itself. This depends on `InitializeDI` running on the Run thread, which I still need to confirm from its call site. Marshalling calls onto the right dispatcher would not help, because the wrong dispatcher is the one being resolved.

The second problem is that `SetUpWindow` builds its own `BootstrapperApplicationModel` separate from the container singleton. `StartWindow` gives that private model the window handle, and `Engine.Quit` later reads `FinalResult` from it. Any writer holding the container's model updates a different object. Each model constructor also subscribed its own `ApplyComplete` handler. I will have `SetUpWindow` take the container's model, so that one object owns both the handle and the result. The handler moves out of the model constructor, and `InstallViewModel` writes the apply status to `FinalResult`. That keeps one writer and avoids duplicate subscriptions. I still have to check that `InstallViewModel` writes the status in both the silent and UI paths.

`SubPagesInstall` gains a ready-to-install page between `ConfirmParametersView` and the progress view. The destination folder page's variable name is being changed alongside this. Tests should check three things: a silent run exits with the apply status, a failed UI apply gives a failing exit code, and the install pages appear in that order.